After a full-year recalculation of a mechanical ventilation scheme, the hourly Q_heater_Satni and Q_H_Ve_mech_Satni values for heating hours hold cooling-branch values, not the heating loads. A dry winter hour therefore reports a different heater load and ventilation heating need after the full pass than after the single-hour heating update. Scheme 5 has this problem, and so do schemes 10, 11 and 12. The full pass should keep the heating path's results for these quantities, so that both update routes give the same heating figures.

In this scheme's AzurirajProracun, Azuriraj_Q_heater_Satni and Azuriraj_Q_H_Ve_mech_Satni run early, right after the two heaters' Q. Then AzurirajProracun_Shema5_Satni runs last among the branch steps. The existing comment says this step overwrites both arrays for every hour where a cooling branch assigns them. So a January morning ends up with cooling-scheme numbers in the heating tables. The cause is only the call order. The heating formulas themselves are correct.

I could guard the Shema5 branch so that it skips heating hours. That would mean repeating the mode decision inside the branch logic, and the branch still needs its other outputs for every hour. It is simpler to move the two heating calls after AzurirajProracun_Shema5_Satni, keeping Azuriraj_H_Ve_mech_Satni last. Nothing the cooling branch reads depends on these two heating arrays, as far as I can tell, but that is worth a check. Theta_mech_sup_H stays where it is. I will rewrite the comment so it explains the new order, and update the summary to say each heater's Q runs early. The combined Q moves to the end.

Schemes 10, 11 and 12 share the pattern and get the same reordering. Scheme 12 also moves Delta_hsteam, H_heater_out and Q_steam, because its branch writes steam values too. Scheme 11's method comment should say the cooling pass now runs before these heating steps. The test should cover schemes 5, 9, 10, 11 and 12. For hour [0][8] it runs the full pass, records Q_heater, Q_steam and Q_H_Ve_mech, then reruns the single-hour heating update and asserts the values are unchanged.